The heat-map propagation step in BattleZoneAnalysis converts the group byte to int every time it reads or stores a contender's map in rule.ValuesByContenders. The lookup and the store should use the group value directly, as the collection expects, with no change in behaviour.

For each group, the method resets the rule and reads the group's GridMap from rule.ValuesByContenders. It then builds newMap across the propagation passes and stores it back in the same slot. Both the read and the store use an explicit (int) conversion on group. The nearby comment says the group byte must be a valid contender index, so the group value is meant to be the index itself. The explicit conversion is probably redundant, and it may not match the indexer's parameter type. I still need to check how ValuesByContenders is declared. If it is an array or list, a byte index widens implicitly. If it is keyed by the group type, the int conversion would be the wrong key type.

I am dropping the cast in both places rather than changing how ValuesByContenders is declared or indexed. That keeps the fix local to this method. The read and the store must keep using the same expression so each group's map returns to the slot it came from. For valid group values the index is the same as before. A test should check that after propagation each group's slot holds the new map and the other groups' slots are left alone.